Looking up history database files fails on a fresh install. When nothing has been saved yet, the folder under "History_V2" that holds a datafeed's files does not exist, and listing it throws. The first history request should simply find no files. The lookup should also take the data folder and the datafeed manager from the same sources the rest of the history manager uses, and match files by the request's time frame. Otherwise the file names searched for can disagree with the files the database worker writes. A request with no instrument should not crash the lookup either.

The connection-string code works out a folder under "History_V2" from the core's data path, the datafeed id and the instrument. GetConnectionString then lists that folder for files matching "Ticks *.sqlite3" or the bar or update pattern. The comment on GetDbFilePath states the problem: the folder must already exist, or Directory.GetFiles throws. Nothing creates it before the first write, so a first read on a clean machine fails. The constructor also resolves the datafeed manager through request.Core.DatafeedManager and casts the result to IDatafeedManager. It reads periodicity from request fields that are separate from request.TimeFrame.

The smallest fix for the exception is to call Directory.CreateDirectory on that path in GetConnectionString, just before the listing. It does nothing if the folder already exists, and it leaves an empty folder to list, so the filter returns no candidates instead of throwing. I prefer this to catching DirectoryNotFoundException. A catch would hide other I/O faults, and the database worker probably writes into this same folder later anyway. I will reword the comment on GetDbFilePath so it no longer says the folder must already exist.

For consistency, GetRootFolder and GetDbFilePath will take the data folder from core.GetDataDirectory() rather than LocalDataPath. The datafeed manager will come from request.Instrument?.Core?.GetDatafeedManagerById(datafeedId). With the null-conditional calls, a request without an instrument or core gives a null manager rather than an exception, so whatever reads _datafeedManager needs a look to make sure it tolerates null. The periodicity used in both name filters will come from request.TimeFrame: the "_r_<periodicity>_" test through a helper that formats the time frame, and the static prefix through Convert.ToString(request.TimeFrame.Periodicity). The Broker namespace and the TimeZoneInfo alias then become unused, and I will drop them.

Tests should cover these cases. With an empty data directory, building a bar or tick connection string must not throw, must create the folder, and must find no files. A time frame whose periodicity formats as "M1" must match only names containing "_r_M1_", ignoring case. For a static periodicity, the name must also contain the prefix built from the periodicity, or "Design" for design requests. A request without an instrument must still construct without throwing.